The forum business-logic DAL no longer builds against the updated Gemini core. Command enum members have been renamed, search date bounds moved to ranges, and `IEnvironment` is now ambiguous between namespaces. The forum data-access classes need to compile and keep restoring and filtering the same data.

This DAL class restores forum user details by author through `InternalRestoreOne`, keyed on `DBD.ForumUserDetails.Commands.RestoreByAuthorID`. The AuthorID is passed through unchanged, including null. The DBD command enum is probably being renamed so that it matches the full method name, `RestoreForumUserDetailsByAuthorID`. Sibling files also rename command members, though not to their method names: `RestoreByClientIDComponentID` and `CountByForumID`. So the cast has to reference the new member. The file also imports both `Gemini.Core.BL.Interface` and `Gemini.Core.BL.Interface.DAL`, and `IEnvironment` probably resolves ambiguously now. I add an explicit alias to the DAL interface, as the other DAL files do, rather than fully qualifying every use.

Since the enum cast goes to int, I need to check that the renamed member keeps the same value and maps to the same stored procedure. Otherwise the wrong command would run silently. A test should restore details for a known AuthorID and for null, and confirm the same row comes back as before.